The signal calibration, power and production settings pages miss the first connection to the unit. Their view models exist only once a page is first opened, so they never learn of an early connection and show stale or empty state. They should reflect the connection from startup.

At startup the application casts Resources["Locator"] to ViewModelLocator, which registers every service and view model in SimpleIoc. Registering does not create them, though. SignalCalibrationViewModel, PowerViewModel and ProductionViewModel are probably built lazily on the first GetInstance, which happens when their page is first shown. If the unit connects before that, these view models are not yet listening and miss the event. I'll resolve all three through SimpleIoc.Default.GetInstance right after the locator is touched, before the CEF setup. I also need the ViewModels.Setting namespace import. A comment will explain why they are created early.

The alternative is to have each view model query the current connection state in its constructor. That needs a change in each of the three classes and depends on how they subscribe, which I'd still have to check. Creating them early keeps the fix in one place. This relies on SimpleIoc handing out singletons, so the page later gets the same instance that heard the connection. That assumption needs a look. A test should check that a connection raised before any page is opened is reflected once the page is shown.